The two tokenizer classes in the ADNCutter namespace, ZENBEREXTokenizer and ZENBEREXTokenizerRE, keep their input reader in a private field named `isr`. The name is unclear and reads like a leftover abbreviation. Every other name around it is descriptive: the constructor parameter is `streamReader`, and there are `separators`, `currentWork` and `groupIndex`. Anyone reading the end-of-stream checks, the line reads or the progress calculation has to stop and work out what `isr` holds. The field in both classes should have a clear name that matches the constructor parameter. Behaviour must stay exactly the same.

Both tokenizers hold a StreamReader in a private field called `isr`. Each constructor receives it as `streamReader` and copies it with `isr = streamReader`. From then on the field is used in four kinds of place. `HasToken` uses it in its end-of-stream test. `NextToken` uses it in the loop exit when no separator is found, in the `ReadLine` that appends to `currentWork`, and in the progress figure built from `BaseStream.Position * 100` divided by `BaseStream.Length`. `NextToken` also uses it in the final check that turns the leftover buffer into the last token. The constructor uses it for the eager first `ReadLine() ?? ""`. `isr` tells a reader nothing, and it clashes with the parameter name that carries the same object.

I want the field to be called `streamReader`, the same as the parameter. Other names would work, such as `reader` or `_streamReader`. But this class already uses `this.separators = separators` in the constructor, and the RE variant does the same with `groupIndex`. Following that pattern with `this.streamReader = streamReader` keeps things consistent and needs no new naming rule.

One subtle point needs care. Once the field and the parameter share a name, any bare `streamReader` inside the constructor means the parameter, not the field. The assignment therefore has to be written as `this.streamReader = streamReader`. The later `streamReader.ReadLine()` in the constructor will bind to the parameter. That is the same object the field was just given, so the first line is still read from the same reader and behaviour does not change. In every other method there is no parameter with that name, so bare `streamReader` resolves to the field as it should.

The rename has to cover both classes completely, or the build will break. For each class that means the field declaration, `HasToken`, every use inside `NextToken`, and the constructor. The two classes are near-duplicates, so the changes line up one to one. The field is private, so nothing outside these classes can refer to it, and no caller needs to change. I will leave the existing comments as they are. None of them mention the field by name. They describe ReadLine joining lines without terminators and the Position running ahead of the reader's buffer, and those facts stay true. I will not touch the duplication between the two classes or the progress arithmetic. Both are outside this cleanup, and mixing them in would make the rename harder to review.

There are no real edge cases beyond that shadowing. The empty-file path still relies on `ReadLine` returning null and the `?? ""` fallback, so it is unchanged. The end-of-stream logic in `HasToken` and the last-token branch read exactly as before.

For tests, behaviour is what matters. Tokenizing a small input with separators should give the same tokens, indices and separator indices as before. That includes a separator that spans a line break and the final token closed by -1. An empty stream should still give a reader whose `HasToken` is false when `previousToken.eIndexSeparator` is -1. This case depends on how the constructor sets that field up, which I should confirm. The RE variant needs the same tests. A successful compile covers most of the rename, but one run through each tokenizer confirms the constructor assignment did not end up assigning the parameter to itself.